Several Windows.Management.Deployment projection classes are incomplete. RegisterPackageOptions and RemovePackageOptions can be activated by Windows Runtime, but C# callers have no public constructor, so `new RegisterPackageOptions()` and `new RemovePackageOptions()` do not work. Members that come from the secondary "2" interfaces also cannot work yet: PackageVolume.IsAppxInstallSupported and IsFullTrustPackageSupported, RegisterPackageOptions.ExpectedDigests and RemovePackageOptions.DeferRemovalWhenPackagesAreInUse. SharedPackageContainerManager's static members have no activation factory to call through. These types should compile and behave like other activatable runtime classes.

In this file, each class exposes its default interface through `base.NativeObjectReference`. The secondary interfaces go through getters such as `_objRef_Windows_Management_Deployment_IPackageVolume2`, which return a cached field (`_packageVolume2Reference`, `_registerPackageOptions2Reference`, `_removePackageOptions2Reference`) or call a `Create...Reference` method when the field is empty. Those create methods are not defined in these classes, so every getter that touches a "2" interface has nothing to call. RegisterPackageOptions and RemovePackageOptions already have a static `_objRef_..._RegisterPackageOptions` / `_RemovePackageOptions` activation factory reference and an internal constructor that wraps an existing native object. They have no public way to create a fresh instance. SharedPackageContainerManager has instance methods on ISharedPackageContainerManager, but its statics interface has no factory reference, and its static members probably rely on one.

For the lazy secondary references I will add a private create method to each class. It calls `NativeObjectReference.As` with the IID from `ABI.InterfaceIIDs` and publishes the result through `Interlocked.CompareExchange` against null. Then it returns whatever the field holds. The getter stays a cheap null-coalescing read. I mark the slow path `NoInlining` so the QueryInterface and allocation code stays out of every property access. I prefer this to a lock or `Lazy<T>` because it adds no extra object or monitor per instance, and it is the same shape the syndication types use for their node reference.

The race matters here. Two threads can both see null and both QueryInterface. CompareExchange keeps exactly one winner, and the method returns the field rather than the local result, so every caller sees the same reference afterwards. What happens to the losing reference probably depends on how WindowsRuntimeObjectReference releases itself, and that still needs a look.

For the constructors I follow the pattern the syndication classes use for default activation. I pass the `DerivedSealed` activation marker, the class's static activation factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. RegisterPackageOptions passes the IID by `in` from `ABI.InterfaceIIDs`. RemovePackageOptions uses `typeof(IRemovePackageOptions).GUID`, the same form SyndicationLink and SyndicationGenerator use. Both should resolve to the default interface's IID, though the `in` form avoids the reflection lookup, and the two could be aligned later. The internal wrapping constructors stay as they are.

For SharedPackageContainerManager I add a static statics reference that is filled lazily with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, using the runtime class name and the statics IID. A racing double lookup here is probably harmless, because factory lookups should return equivalent objects. That is why I don't use CompareExchange for it. I still need to confirm that `_staticsReference` and the three instance fields are declared in the other partial halves of these classes, and that the IIDs I reference exist in `ABI.InterfaceIIDs`.

Tests should check the following:
- Constructing RegisterPackageOptions and RemovePackageOptions with `new` succeeds.
- A property round-trips, for example PreserveApplicationData, and DeferRemovalWhenPackagesAreInUse on the second interface.
- ExpectedDigests returns a usable dictionary.
- On a PackageVolume obtained from the package manager, IsAppxInstallSupported and IsFullTrustPackageSupported can be read.
- Reading the same "2" property twice, or from several threads at once, reuses one cached reference.
- A SharedPackageContainerManager static member resolves its activation factory without throwing, at least where that contract is available.